The linear multiple-nodes tool is hard to read and maintain. It calls the shared tool-base and editor services through unclear names, such as short helpers for showing the prompt, checking whether mouse input should be handled, and snapping points. Its count mode is also named after a circle radius, although this is a straight-line tool. The shared base API is getting descriptive names across the node and plate tools, so this tool needs to use the same vocabulary and keep compiling. Its behaviour must not change: prompts, snapping, validation, undoable commit and redraw should all work exactly as before.

This tool walks a simple state machine between `LinearToolState.AwaitingStart` and `AwaitingEnd`. On activation, on cancel and after each commit it calls `ocw` with the start prompt and the flags true, false, true. On deactivation it calls `ocv`. `CommitPoint` first asks `odd(true)` whether the input can be taken. On the second point it runs `CommitChanges` through an unclearly named editor-service method and cancels if that returns false. After that it refreshes the snapping cache from the project, redraws and goes back to the start prompt. Mouse handlers and the dynamic-input snap request all go through `odk` with `SnapMode.NodePlacement`. The overlay uses `odl` and pushes the result to the status bar with `ugx`. None of these names says what it does, and each reader has to work it out again from the call site.

The shared base class and services are getting descriptive names, and the circular node tool and the plate tools are moving to the same names. This file has to follow, or it stops compiling. The mapping I am using is this. `ocw` becomes ShowDynamicInput and `ocv` becomes HideDynamicInput. `odd` becomes HandledMouseEvent, `odk` becomes SnapPoint and `odl` becomes SnapOverlayPoint. The length check `odf` becomes IsBeyondTolerance and the snapping tolerance getter `tur` becomes GetSnapTolerance. The editor, snapping, renderer, validation and viewport calls get names that say what they do. The arguments stay the same everywhere, including the true/false/true flags and the boolean passed to the mouse check, so the behaviour does not change.

I am also fixing the enum member `CountWithCircleRadius`. It is the count mode, and the spacing mode is already called `NodesSpacing`. Renaming it to NodesCount keeps every comparison exactly as it is: the guard against a non-positive count in `HandleMouseDown` and in `HandleDrawOverlay`, `GetOptionAsString`, and the even split in `InterpolatePoints`. Because the circular tool compares against the same enum, both files have to change together.

I thought about keeping the old short names as forwarding aliases on the base class. That would leave two vocabularies alive and undercut the point of the cleanup, so I am renaming at the call sites instead. One spot needs care. The overlay marker for a typed start point uses `odj`, while the point list in `DrawTwoPointsSegment` goes to `angp` through `odo`. I plan to point both at DrawPoint, but I still need to check that the two really do the same thing and that the method group still resolves to the right overload for `angp`. I am not renaming `angp` or `anmp` here, since they belong to collection and string extensions outside this change.

`DrawTwoPointsSegment` currently reaches `DrawingHelper` and `Settings` as bare members. The circular tool is also moving its circle resolution to `EditorContext.Settings`, so I will qualify these the same way, as `ActiveViewport.DrawingHelper` and `EditorContext.Settings`. I still need to confirm that `ActiveViewport` is the viewport the overlay is drawing into. The plate tools' move from the command-line prompt helpers to ShowDynamicInput and CommitPoint is part of the same base rename, and I need to look through the remaining callers of the old names.

Tests should check that each mode behaves as before. In count mode with a non-positive count, a click is ignored and the start point is kept. The same holds in spacing mode with a non-positive spacing. A segment below the snap tolerance is rejected. A completed two-point commit creates nodes, and only where no node already exists. When the undoable action returns false, the tool cancels back to the start prompt and the input is still reported as consumed. The end prompt should still show the spacing with its unit symbol, or the count.